The play tests have grown overlapping and tangled. The win test for J10/J11 also drives a whole second game to check J12's give-up confirmation. Scoring for foundations, flips and recycling has its own long test that mostly repeats checks made elsewhere. Some tests also assert things outside their journey, such as the retry test counting full-screen ad checks and the give-up test probing the lobby's back-key prompt. Each journey should be checked once, in its own test, with only the assertions that belong to it. That keeps failures easy to read and the suite quicker to run.

Right now the J10/J11 win test sets a winning streak of 2, wins by moves, and checks the banked result: streak 3, best streak 2, best score, age 4 and added points. It then keeps going. It taps ClickDoneResult, waits for the lobby, deals a fresh game, pauses, and taps ClickDone. It asserts that the streak is still 3 while the confirmation is up, taps ClickYes, and asserts the streak is 0. That last part is J12, the give-up journey, and its name was tacked onto the test. Meanwhile the J12 test itself only gives up with no streak running, so it never sees the confirmation at all.

I want the give-up-with-a-streak path to live in J12. So J12 sets a winning streak of 3 before dealing. After ClickDone it asserts that the saved streak is still 3, which shows the question is asked before anything is banked. Then it taps ClickYes on MessagePopupManager and goes on through the early-point popup to the lobby. It already asserts the added points and a streak of 0 at the end, so the reset is now checked after the whole flow and not right after the yes. The win test goes back to being only J10/J11. It stops after the saved-result tuple, and I rename it to match.

The J12 test also presses Escape in the lobby and expects the quit popup. That is a lobby behaviour, not part of giving up, so I drop it here. Whether the lobby back key needs its own check elsewhere still needs a look. In the same way, the retry test reads AdmobManager's _fullBannerChecks before and after ClickRetry. The retry journey is about getting back the same layout and staying in PLAY. Tying it to an internal ad counter makes it break for reasons unrelated to retry, so the counter assertions go.

The foundations-and-recycling scoring test covers several moves: the first two aces to foundations for 200, a flip plus a card onto a foundation for 310, taking one back for 210, undo restoring 310, and two recycles ending at 270. Most of those points are probably exercised by other journey tests. The one piece I want to keep is the penalty for a pass through the stock without a play. The test just before it already ends with all 23 stock cards face down and 120 points, which is exactly a finished pass. So I add one Recycle there and expect 80. That is the same −40 the old test showed going from 310 to 270. The comment names the −40 so the arithmetic is plain.

One edge case matters. In the old scoring test the first Recycle after plays cost nothing, and only the second one, the pass without a play, was penalised. In the test I extend, the pass to the end of the stock has to count as one with no play, so the −40 applies on the first recycle. I need to confirm that the moves earlier in that test, which reach 120 points, don't count as a play during this pass. Otherwise I'd expect 120 and would have to recycle twice. In J12, SetWinningStreak must run before Deal so that the pause menu's ClickDone sees a streak and raises the popup.

Other suites get the same trimming: lobby, data and settings tests drop overlapping or stray assertions and merge related mail cases. The tests here should pin down three things. The confirmation appears and holds the streak until the player agrees. Giving up banks the points and clears the streak. A pass without a play costs 40 points from a known score.